The start tests check only that the config file gets written and the hooks get installed. They never check that a value the user already has on disk survives the start and actually reaches the setting it belongs to. A user's saved phase-jump max distance should be kept and used, not overwritten by the default, and a test should prove this.

Today the start test reads the config file after startup and asserts that it holds the version line and the "ESF Text" and "Out of Bounds" sections. The shared test fixture starts the loader on a fresh, empty temp config path, so nothing ever checks that existing user values are honoured. I want the fixture to write a config file before the plugin starts, with a phasejump section setting maxdistance to 15. It also keeps a copy of the file text as startup left it, so later tests that touch the config cannot change what this test sees.

The test then asserts two things. The saved line must still read "maxdistance = 15" in that startup copy, so startup must not rewrite it back to the default. The private static maxDistance ConfigVar on EsfPhaseJump, read by reflection, must hold 15, so the value on disk actually drives the skill. Checking only the file would miss a binding that loads the default and ignores the file. Checking only the field would miss the file being clobbered on disk. I need to confirm the key casing and section name match what the plugin actually binds.